In the feature-status event handling, the operation status is worked out from the feature status twice: once for the response's StatusCode and again for the manual card output's CardOperationStatus. Compute it once so both fields always get the same value and the logic is easier to read.

Right now the branch that handles feature status gets Status from FeatureStatusBuilder. It calls DynaPro.GetOpStatus(Status) to set response.StatusCode. Then, when response.CardManualOutput is not null, it calls the same method a second time for CardOperationStatus. The null check is there because no card data exists before the manual entry ARQC. Nothing about the result is wrong today, since the input is the same both times. The duplication is still pointless, and if GetOpStatus ever does more work, or the two calls drift apart during an edit, the fields could disagree.

I will store the result in a local byte opStatus and assign it to both fields. I am probably right that GetOpStatus returns a byte, since StatusCode already takes it directly, but I should confirm that. The null check on CardManualOutput stays exactly as it is. A test should check that StatusCode and CardOperationStatus match for a feature-status event that has manual output. It should also check that StatusCode is still set when CardManualOutput is null.